The boss states for the Sasuke rival test Unity objects for existence by writing an explicit cast to bool before the reference, for example "(bool)target", "(bool)Run.instance" and "(bool)SasukeAssets.hitSparkEffect". This is noisy, it does not match the usual style for Unity null checks, and it makes the guards harder to read next to the gameplay logic. The wanted outcome is that these checks read as plain truthiness tests across the boss skill states, with behavior exactly as it is now. Missing assets, dead owners and an absent run still skip the same work.

In this state, OnEnter faces the target's footPosition only if the target exists. The player count comes from Run.instance when there is one and is floored at 1, otherwise it is 1. The delayed blast callback checks owner before it hits anything, and the spark effect spawns only when SasukeAssets.hitSparkEffect is set. The nearest-foe search takes the team from owner.teamComponent when that component is present and falls back to TeamIndex.Monster. Each of these guards is written as "(bool)x". Under UnityEngine.Object's implicit bool conversion, that cast is the same operator that a bare "if (x)" or "x ? a : b" already calls. So the cast is redundant. It is only clutter.

My plan is to drop the cast and leave the expression alone. I am not switching to "x != null" or "x is null". The ?. operator and reference comparisons skip Unity's overloaded checks, so a destroyed-but-not-collected object would pass them. That matters here because the delayed callbacks run 1.3 and 0.27 seconds later, and the owner can die in that window. Keeping the implicit operator preserves the "destroyed counts as missing" meaning. I do have to confirm that every checked reference really derives from UnityEngine.Object: CharacterBody, Run, TeamComponent, and the effect prefab fields on SasukeAssets. If a field is a plain C# type, the bare form would fail to compile instead of silently changing meaning. That is a useful signal, but I still need to look at the field types.

The same pattern shows up in the sibling boss states: the Chidori instantiate and OnExit destroy, the Chidori blade's characterMotor check, the burst effect and bolt sound guards, and the cursed-seal burst effect. I should clean those up together so the folder reads one way. In the compound conditions, such as "base.isAuthority && base.characterMotor" and "chidoriPrefab && transform", I need to make sure each operand still converts on its own, and that && short-circuits as before.

Nothing numeric changes. The 1600 squared-distance cap, the fireball count of 6 plus extra players, and the delays all stay as they are. A test should check that a fireball callback whose owner is destroyed before it fires does no damage and spawns no spark. It should also check that a null hitSparkEffect skips spawning, and that with no Run instance the count falls back to the single-player value. Above all, the build has to compile cleanly, because that proves every guarded reference still converts to bool.